When the daily free spin is granted from the spin wheel button, without the wheel panel ever being opened, the spin purchase price stays at the raised step from earlier buys. The daily grant should reset the price ladder to its first step, as the wheel panel's grant already does.

CheckAddSpin on the button asks StudioEventManager whether SpinWheelUI.MY_EVENT_KEY is ready. If it is, it re-registers the event hours and adds one spin. The panel's grant does the same and also resets its persisted buy index, which sits in ObscuredPrefs under BUY_INDEX_KEY. When the button claims the daily spin first, the event is no longer ready by the time the panel opens. The panel then probably never resets the ladder, and the player keeps paying the escalated price.

I'll have the button write 0 to that same ObscuredPrefs key when it grants the spin. That needs BUY_INDEX_KEY made public so both places share one key string and cannot drift. One thing to check is whether SpinWheelUI caches buyIndex in a field after Awake. If the panel is already alive when the button fires, its in-memory value could stay stale. A test should claim the daily spin only through the button, then open the panel and assert that the price is back at the first step.